Each time the local player spawns, its name, PlayFab id and model are sent as buffered room calls. Over several maps in one room these pile up in the room buffer and replay stale data. Players present when the player spawns should get these values once, without them being stored for replay.

Right now, when the local, non-bot player starts, PlayerManager sends PropagateName and SetPlayFabId with RpcTarget.AllBuffered and sends the model with SendModelTo(RpcTarget.OthersBuffered). Photon keeps buffered calls in the room until they are removed. GameModel already accounts for a view id returning when a player spawns again after the room was left. So each spawn adds another set of buffered name, id and model calls, and any client that joins later replays all of them, older ones included. The simplest fix is to send these calls live, with RpcTarget.All and RpcTarget.Others. I prefer that to clearing the buffer by hand on each respawn.

The local model still comes from modelSwitcher.SetModel, so sending it only to Others is still correct. The cost is that a client joining after the spawn gets none of these values. I think players are probably all in the room before they spawn, but late joining still needs a look. A test should spawn twice in the same room and check that each client sees one current name, id and model, with nothing replayed from the buffer.